Every Boot in the test harness should behave like launching a fresh app. Right now, static Facebook state survives from an earlier boot: the time of the last profile update and the SDK's in-memory session. Because of that, tests about a returning player signing in again, and about signing out, cannot be trusted. Each boot should start with no leftover Facebook state.

At present, Boot in GameTest clears two pieces of static state before it creates a new GameHost: the PoolManager's private Pools dictionary and OBRIFEN.GameSettings.registeredSettingsGroups. In Unity, static fields live as long as the app does, so a second Boot inside one test is meant to stand in for a new app launch. FBFriends keeps the last profile update time in a static m_UpdateTime, and FB keeps the session in a static s_UserId. Neither is reset, so after a restart the SDK probably still looks logged in even if no session was saved, and the profile refresh may be skipped because it seems recent. I plan to reset them the same way the pool registry is reset, through reflection on the private static fields: m_UpdateTime goes to DateTime.MinValue and s_UserId goes to null. I'll also extend the comment to list them.

I'm choosing reflection over adding a public reset hook because it leaves the game code unchanged and matches the existing pattern. The cost is that a renamed field only fails when the test runs. I still need to check that a null s_UserId really means logged out and that MinValue forces a refresh. The new test should pin down two things. First, a returning player who restarts is still signed in, with their name on the button, because the session comes from the saved profile. Second, after signing out and restarting, FB.IsLoggedIn is false and the label reads "Sign in with Facebook".